Some private helper names in ScoreCounter are misleading or misspelled, and that makes the score-display code harder to read than it needs to be. One method that only builds and returns the release-chain comment string is named as if it sets something. The easing weight helper's name contains a typo. The pivot interpolation helper has a name so generic that call sites don't say what it returns. Please rename these three so each name says what it does. Behaviour should not change at all; this is purely a readability cleanup.

Right now ScoreCounter has three private helpers whose names hurt readability. SetReleaseCommentText takes a chain count, builds a string starting from string.Empty, and returns it. The caller assigns the result to the instantiated comment's text, so the method itself sets nothing, and the "Set" prefix misleads. SmoohtInOut is misspelled. Its comment says the weight ramps in over 0.2 s, ramps out over the last 0.5 s of the duration, and is zero outside that span. Get(Transform[] pivots, float index) clamps the index to the pivot range and interpolates between neighbouring pivots, but at its call site a bare "Get" tells the reader nothing.

I'll rename them to GetReleaseCommentText, SmoothInOut and GetPivotPosition. The "Get" prefix on the comment helper matches what it does, which is compute and return a value. SmoothInOut just fixes the spelling. GetPivotPosition says the method returns a Vector3 position taken from the pivot array. I thought about going further and having the comment method assign the text directly so the "Set" name would be accurate. That would mix string building with UI mutation and change the method's shape, though, and the task is rename-only, so I'm keeping the signatures, parameters and return types exactly as they are.

There are several call sites to update. The comment helper is called once, where the release chain is spawned, with drops.Count. SmoothInOut is called twice, once in the loop that sums totalWeight and once in the loop that accumulates visibleWeight. The pivot helper is used when positioning instance.AdditionVisuals, with positionProgress scaled by additionPivots.Length. All of these methods are private, so nothing outside the class can reference them. The one exception would be a string-based lookup such as SendMessage or Invoke, which is probably not used here but is worth a quick search. Because I'm changing no arguments or expressions at the call sites, the weight sums and pivot positions stay numerically identical.

Behaviour doesn't change, so there's nothing new to assert. What matters is that the project still compiles with no leftover references to the old names. If tests exist for the weight curve or the comment strings, they should pass unchanged: for example, a given chain count should still produce the same comment, and a fractional index should still interpolate between the same two pivots.